The player name filter in the main menu only catches banned words when they are typed in lowercase. A name containing a blocked word with capital letters gets through. Name validation should reject banned words regardless of letter case, so the filter cannot be bypassed by capitalising.

In nameValid, the loop slides a window of badNames[i].Length characters across tempName. At each position it compares toUndercase(badNames[i]) against the raw Substring of tempName. Only the bad-name side is lowercased, so an uppercase or mixed-case occurrence of a blocked word never matches. The doc comment even admits the check is case sensitive on the player's input. The fix is to pass each substring through toUndercase as well, so both sides are normalised. I could lowercase tempName once before the loops instead. Wrapping the substring keeps the edit local and reuses the existing helper. I should probably confirm that toUndercase handles every character it might see, not just A–Z.

The window bounds, j up to tempName.Length minus the entry length, stay as they are, so names shorter than an entry are still skipped. The summary comment needs updating to say case no longer matters. A test should check that a blocked word in all caps, in mixed case and embedded mid-name is rejected, and that a clean name of any case still passes.